Printing a chart should work the way users expect. Today the preview's own print button sends the document straight to the printer, ignoring the printer and page settings the user just chose. Pressing print in the preview should confirm the preview so the chart is printed once, with those settings. Existing chart behaviour must stay the same: cursor tracking, nearest-point lookup and shape hit-testing.

In this file the mouse handlers map a cursor point to chart scale with pt.ConvertPtToScale2D(_wfChartHostCtrl._nChartCtrl, chart). One handler passes Charts.MainChart and feeds the result to SetNearestPtByCursor. The other passes stockChart and uses the result next to line and shape hit-testing. GetMouseCoordinates reads the bare Cursor.Position and then applies DPI. Adding the preview-based printing probably brings more WinForms types into scope here. That would make the unqualified Cursor ambiguous between the WinForms and WPF Cursor types. So I write System.Windows.Forms.Cursor.Position. That is the type the code already means, and it is clearer than juggling using directives or aliases.

For the scale conversion I call CalcSubs.ConvertPtToScale2D directly, with the control and chart first and the point last, instead of the extension-method form. The static form does not depend on extension resolution for Drawing.Point, which could change as namespaces shift. It also fits how the helper probably takes its arguments now. I still need to check every other call site in the project against the helper's actual signature. The arguments are the same control, the same charts and the same point, so behaviour should not change. A test should confirm three things. A given cursor position still picks the same nearest data point on the main chart. Shape and line hit-testing on a stock chart still find the same objects. GetMouseCoordinates still returns the cursor position after DPI conversion.